The comment above the bullet-rain velocity in EvilSnake reads "at any rate". It is meant as "whatever the frame rate" but can be read as "anyway". It should say plainly that the speeds are what one 1/60 s frame gave and hold at any frame rate, matching EvilGolen's wording.

In EvilSnake, the bullet-rain spell instantiates BulletRain at ShootPoint and sets its Rigidbody2D velocity to an x of -600/60 times a random factor between 0.1 and 1.5, and a y of 550/60. The comment explains the random spread and says the speeds are those of a 1/60 s frame "at any rate". That phrase is ambiguous. It can mean "in any case", which hides the point: the velocity is a per-second value that reproduces the old per-frame movement whatever the frame rate. The velocity expression itself is correct and stays the same.

The fix is a comment-only rewording: the speeds are "what a 1/60 s frame gave… whatever the frame rate". EvilGolen's KickingBullet comment gets the same wording so the two enemies read consistently. Nothing behavioural changes, so there is no test to add. I only check that the file still compiles.